The static getters in the table singletons, such as TableRaidDamageReward, each take four lines with the braces on their own lines, even though every body is a single return that reads one field. The files are long and hard to scan. I want each getter's body collapsed onto one line, with behavior unchanged, and the same style applied across all table classes.

Right now each public static accessor in TableRaidDamageReward, such as GetTableCount, GetLinkedRewardNo and GetRaidRankRewardDescription, has its body spread over separate lines. The body either returns instance._sheet.Count or returns one field read through GetRow(tableNo). The bulk is pure layout, and it is repeated across many table classes that share this shape. I will keep the signature line as it is and write the braces and return on a single line beneath it. That stays close to the current layout and keeps the diffs readable. Converting to expression-bodied members would be shorter, but it changes syntax rather than just whitespace.

Semantics must not move. Every name, return type and field access stays identical, and the private GetRow helper stays untouched in this file. The sibling table classes, such as TableGuildRaidRankingReward, TableUserRank and TableVipBenefit, get the same treatment for consistency. A test only needs to show that the project compiles and that the getters return the same values for a few table rows as before.